Slot tests need a way to prepare the built game scene, for example by installing hooks or setting object state, after the scene is built but before its first frame runs. Today the test harness offers no such point. Guest login is also flaky: the harness may act before the server connection is up, and that request is then lost.

Right now the Game constructor creates the data folder, optionally starts the server, and then calls Launch. Launch resets some state, clears the log, calls Host.BuildScene, and then steps one frame. Between BuildScene and that first frame, nothing can touch the scene. The new slot tests want to prepare things at exactly that point, before SceneManager.Start runs. So I add an optional beforeStart action to the constructor and keep it in a readonly field. Launch calls it right after BuildScene and before Frames(1). Because it lives in a field, it runs again whenever Launch runs, not just once in the constructor. That seems to be the behaviour a relaunch would want. A null action keeps today's behaviour, and existing callers that pass no argument keep compiling.

GuestLogin starts pressing buttons as soon as RulePanel is shown. A request sent before the connection is up gets dropped in TcpSynSocketClient.OnRun. I wait until the log contains "連線成功" before the first press. Tests should check that guest login reliably reaches the game list, and that a beforeStart action runs before the first frame.